The method that raises the remove-Ethernet-channel event is named raise_RemoveEthernetChannel, carries a [SpecialName] attribute, and takes parameters called value0 and value1. That reads like compiler plumbing, not ordinary C#. It should follow the usual .NET pattern for a protected event-raising method with clear parameter names, so subclasses and maintainers can recognize and use it. Behaviour must not change.

The protected method raise_RemoveEthernetChannel copies removeEthernetChannelHandler into a local, checks it for null, and invokes it with its two arguments. It is marked [SpecialName], and its parameters are value0 and value1. The logic is fine. The name, the attribute and the parameter names are the problem, because none of them say what the method is for. I'll rename it OnRemoveEthernetChannel, drop [SpecialName], and call the parameters sender and e, matching the EventHandler<RemoveEthernetChannelEventArgs> signature. I'll keep the method protected and keep the local copy of the handler, since that copy is what guards against an unsubscribe between the null check and the call.

Two places in this file raise the event, both inside the cell-handling code. One fires when a checkbox cell's edit turns the channel off, and it calls CancelEdit if the args come back cancelled. The other fires before erasing a channel, and the erase goes ahead only when Cancel is false. Both calls need the new name, but their arguments and cancel handling stay exactly as they are. Because the method is protected, subclasses may call or hide it, so derived types still need a look for uses of the old name. A test should subscribe a handler, check that both paths deliver the right channel name, and check that setting Cancel still blocks the edit and the erase.